The box–box edge–edge contact computes its own closest points between the two edge lines by dividing by 1 − cos². For nearly parallel edges that divisor reaches zero, and the contact position can turn infinite or NaN, which breaks the simulation. We need a finite, sensible contact point for every edge pair.

Right now the edge–edge branch forms w = pa − pb, takes cos = dot(ea, eb), and divides by denom = 1 − cos·cos to get s and t. Nothing guards that division. When the chosen edges are parallel or close to it, s and t blow up, and so does the averaged contact pos that goes into contactGeoms with the normal and bestDepth. The trimesh box collider already has _cldClosestPointOnTwoLines, which solves the same problem. Its doc says fDenom is the squared sine of the angle and is zero for parallel lines, so it probably handles that case instead of dividing blindly. I would rather reuse that helper than add an epsilon check to a second copy of the formula. That keeps one implementation to fix later.

To reuse it I have to change it from private to internal and call it through Trimesh.ODEMeshCollider.ODEMeshColliderBox_Job. The helper assumes ea and eb are normalized. They come from the box rotation axes, so they probably are unit length, but I should confirm that. I will ignore its bool return for now, so I still need to check what s and t hold when it reports parallel lines. A test should take two boxes with exactly parallel touching edges and assert that the contact position is finite and lies between the edges. It should also check that a skewed edge pair gives the same point as before.